The packaging interface lives nested inside the shipping service base class, so every service and packaging helper has to spell it with the base-class prefix. Packaging should be a standalone type in the shipping services namespace, so that the existing carriers and the DHL ones can use it plainly.

Right now this service overrides ApplicablePackaging and DefaultPackaging with ShippingServiceBase.IPackaging as the return type. Every service type gets the same single packaging, and the default is that same entry. The prefix is only there because the interface is nested in ShippingServiceBase. I am moving it out to namespace level, probably in Evolution.API.ShippingServices, and leaving the members as they are. Keeping the nested copy beside a top-level one is not an option. Inside a derived class, a bare IPackaging would resolve to the inherited nested member first, and the two types would clash.

So the abstract declarations in ShippingServiceBase change, along with every override and provider, including the other carrier that offers four packagings and the new DHL services. None of them can keep the old qualified name. Anything outside these files that still uses ShippingServiceBase.IPackaging needs a look. A test should check that ApplicablePackaging still returns only the one packaging for any service type, and that DefaultPackaging is that same entry.